The find/replace form keeps its link to the data view that opened it in a public field named `vvvvvvvvvvv`. The name says nothing about what the field holds. Anyone reading or extending the search code has to trace its assignment to understand it. The field needs a clear, descriptive name.

FindReplaceForm declares a public field of type CommonDataView named vvvvvvvvvvv. When a search finds a match, the form sets NodeIndex, selects the matching node in IndexTreeView, and calls ShowCurrentLine on that field so the data view scrolls to the hit. The data view's Ctrl+H handler assigns itself to the field before calling ShowDialog. The field's meaning is unclear from its name, so I'm renaming it to DataView, which states what it holds and fits next to the IndexTreeView property the caller also sets.

This is a pure rename with no change in behaviour. Because the field is public, every assignment and read has to change with it. In the data view handler, `ff.vvvvvvvvvvv = this` becomes `ff.DataView = this`, and the ShowCurrentLine call inside the form changes too. I'll search the solution for any other users of the old name, probably including designer code. No new test is needed beyond a build and a quick Ctrl+H search to confirm that a match still scrolls the view to the right line.